In the report service, the method that fills a record's withstand-voltage test fields stores the first query row in a variable named `cyRecord`. The name does not match what the row holds, which makes the code harder to read. It should get a clear name, and behaviour must not change.

The method runs `repo.GetBySQL(sql)` and gets back a list of objects. If the list has any rows, it takes the first one as a dynamic value and copies 耐压测试时间, 耐压测试机台名称 and 耐压测试结果 onto `record`, then returns true. Otherwise it returns false. The local is called `cyRecord`. That prefix is unclear here and reads like a leftover from some other context. It also looks too much like `record`, which is the target object, so a reader can confuse source and destination. The surrounding list is already called `testRows`, so `testRow` fits and makes it plain that the value is one row of test results.

This is a rename of a local variable only. The query, the `Any()` check, the `FirstOrDefault()` call, the three property assignments and the return values all stay the same. Although the variable is `dynamic`, the compiler will still catch a missed reference. I need to make sure every use in the block is renamed so nothing fails to compile. No other file needs to change. Any existing test should keep passing: a query that returns a row fills all three fields and returns true, and an empty result returns false.